The game's test suite takes too long to run and checks the same behaviour in several places. In the profile tests, the music-off check repeats what the settings and services tests already cover. The solo game-over star test overlaps the star-flag theory in the solo tests. The gift-timer theory carries a near-boundary case that adds little. I want the overlapping tests merged or dropped, while every behaviour is still checked once: stored stars per level, the star total, music state, and when the gift is due.

Right now the profile-loading test also asserts that the music manager's AudioSource is not playing when the stored profile has music off. The services tests already drive the music switch and assert `Music.isPlaying`, so I can drop that line here. `SoloGameOverKeepsEachLevelsBestStars` sets level 1 to 3 stars, optionally stores a result for level 2, and loads `LoneRangerGameOver` over `MainScreen`. It then checks `GetLoneRangerLevels()` and the `starsLabel` total. That is close to `ResultStarsComeFromTheThreeFlags` in the solo tests. So I am widening that theory instead of keeping both. It will start with level 1 on 3 stars, play `loneRangerLevel = 2`, read the stars for index 1, and check how many levels are stored. That covers "a first try is added, only a better retry replaces, the total counts both levels" in one place. Once the theory is gone, `UnityEngine.SceneManagement` is no longer used in this file and its using goes.

For `GiftIsDueEightHoursAfterTheLast`, the cases at 0 and 28800 seconds ago pin both ends: just taken means 28800 left, exactly eight hours means due. The 28795 case only repeats the countdown arithmetic, so I drop it. I rewrite the summary to say what remains: due when never taken, not just after it is taken, and due again after eight hours across a restart. I still need to check that the body's comments don't refer to the dropped case.

Elsewhere, the ad-reward test is dropped and the cloud-sync test gets folded into the settings-switch one. The loop helpers in the services and solo tests give way to `RunUntil`. `Printed` disappears from the services tests but is still called there, so it and `RunUntil` probably have to live in the shared `GameTest` base. I need to confirm that before relying on them.